The command classes name the same enum values inconsistently. The keyway command still uses CT_KEYWAY, STATUS_ERROR and ERR_FAILED, while the rest of the command code is moving to one naming set. Bring the keyway command onto the names the other commands now use, so the project builds and reads consistently.

The keyway command's constructor sets m_categoryType to CommandType.CT_KEYWAY. Its clearance check fails when clHeight is greater than clPlane.Height, and on failure it sets m_status to CommandStatus.STATUS_ERROR and raises ErrorLevel.ERR_FAILED with SAFETY_UNSAFE_LEVEL. The shared enums are being renamed across the command files. The category names now take a PCD_ prefix, and the failure status becomes CommandStatus.Failure, which matches what the set-work-offset and circle commands now use. The plain error level becomes ErrorLevel.Error, the same level the work-offset command uses when too few points are requested. The keyway file has to follow, or it stops compiling. I map CT_KEYWAY to PCD_Keyway. I keep the ERR_FAILED severity as Error instead of promoting it to Fatal, so that behavior stays the same.

m_createdType still uses CT_ROTARYFLANK, and SAFETY_UNSAFE_LEVEL is left as it is. Whether those names still exist in the enums needs a look. The greater-than comparison and the false return stay unchanged. A test should check the category of a fresh command. It should also check that a height above the clearance plane sets status to Failure and adds one Error-level SAFETY_UNSAFE_LEVEL entry.